The enemy helicopter flies in and later hides, but it never turns back toward its exit point, and the enemy group it carries is never shown. The heli should switch to its return flight at the 10-second mark and reveal its enemies after the configured `Active` delay.

While `startHeli` is set, `Update` schedules three timers by name: `HeliflyToArrive` at 0.5 s, `HeliflyToReturn` at 10 s and `HeliDestroy` at 50 s. The class has no `HeliflyToReturn`, so that timer probably resolves to nothing. `HeliIntelliganci`, the inbound AI, stays enabled for the whole flight. `EnemyInstantiateActive` exists but nothing schedules it, so `EnemyActive` never turns on. I'll add `HeliflyToReturn` as a virtual method, like its siblings. It disables `HeliIntelliganci` and enables the `HeliAIReturn2` found on the same object. I'll also schedule `EnemyInstantiateActive` with the `Active` delay inside the same once-only block.

Using `GetComponent` rather than a new serialized field keeps the existing scene wiring unchanged. The catch is that a heli without `HeliAIReturn2` will throw at the turn.

A test should pin the timeline. The heli stays still before 0.5 s, is moving by 0.6 s, and `EnemyActive` is still hidden then. `EnemyActive` is on by about 5.4 s. After 10 s the inbound AI is off, the return AI is on and the heli moves back. The object is hidden at 50 s.